On the copy-scene enter window's Exp page, pressing Match without a team sends the auto-match request and opens the team window. The activity window can then come back over the team window. When the player closes the team window, a blank enter window reappears. After Match, only the team window should stay open. Closing it should leave nothing behind: no enter window and no activity window. The player should land back in the scene, not in an empty or stale window.

The handler on the Exp page's Match button, in ExpEnterPanelLogic, ends by closing UIInfo.ActivityEnter and then UIInfo.ExpEnterUI. It calls UIManager.CloseUI with only the UI id for both. That one-argument close probably treats the enter window as something to return to later. It may bring the previous window (the activity window) back, or keep the enter window queued behind whatever opens next. That fits both symptoms: the activity window reappears over the team window, and a blank enter window returns once the team window closes.

I don't want to reorder the closes or reopen and re-close windows after the team window is up. CloseUI already takes a second argument, so I plan to close ExpEnterUI with false. That should stop the manager from restoring or remembering it. I still need to confirm exactly what that flag controls inside UIManager.CloseUI. The ActivityEnter close stays as it is for now. Other enter pages that share the EnterModelPanelLogic base probably have the same pattern and should get a look, but I'm limiting this fix to the Exp page.

The test reaches the Exp page through the activity window's Exp item. It checks that object 9 is captioned "Match" and clicks it with no team. After the click it waits for TeamRootUI to open and checks that CG_UserAutoMatch was sent exactly once more. It then waits up to 30 frames to catch a late reopening of the activity window, and asserts the team window is still open while the enter and activity windows are closed. Finally it clicks the team window's CloseBtn, waits again, and asserts that none of the team, enter or activity windows is open.